For product SS092 the download page shows a wrong count of items to download. The count always subtracts two entries for AutoSetup and Root, but SS092 never gets those entries, so its figure is too low. The count should match the items the user actually chose.

Right now DownloadPage.DownloadNumber is set to DownloadSoftwareList.Count minus 2, on the assumption that the list always holds an AutoSetup entry and a Root entry. For MSI packages, one more is subtracted for the WiX entry. The comment's example shows this: three chosen items plus AutoSetup, Root and WiX make 6 entries, and 6 − 2 − 1 = 3. For SS092 the AutoSetup and Root entries are probably never added to the list, so taking away 2 makes the displayed count two lower than the real number of chosen items.

I want the smallest fix that keeps the MSI step as it is. So I'll subtract 2 only when product.ProductCode isn't "SS092", and subtract nothing otherwise. I'll also note in the comment that SS092 lacks those entries. The MSI subtraction still applies afterwards. Whether SS092 ever gets a WiX entry when packageType is Msi still needs a look. A test should check the count for SS092 and for another product, each with and without MSI.